Cancelling an advance's disbursement (CancelarDesembolsar) currently sets the related budget item's accumulated advance and advance tax totals to zero. This wipes out amounts from other advances on the same item. Cancelling one advance should take only its own values off the item and leave the others' totals intact.

Today CancelarDesembolsar updates pro_presupuestos_items with AcumuladoAnticipo, TotalImpuestoAnticipo and PorcentajeAnticipo all set to 0. Its own comment admits this clears amounts from other advances on the same item. The rows it loops over carry the item's current AcumuladoAnticipo and TotalImpuestoAnticipo, plus this advance's ValorTotalBruto and ValorImpuestos. So I can compute the new totals as current minus this advance's share, using the same reflection style as PresupuestoItemId. I prefer this to recomputing the totals from every remaining advance, because it keeps the update local. The percentage also needs to be derived from the reduced total and not zeroed. I also update the method's summary and the inline comment.

In the creation path, a failure partway through the loop calls Rollback but keeps going. I make each of those error branches return tr right away, so the last update cannot overwrite the error.

The test should create a second advance of 20 on the same item before cancelling. After the cancel, it should assert that the item keeps an accumulated advance of 20 and advance tax of 3.8, and that the first advance is Cancelado.